The checkout address list dialog can't be built or used the way its sibling screens now are. It needs to take the shared app services like they do. It also needs to close with the chosen address, or with the address it was opened with, and to dismiss without a result. It should be able to send the user to change their ZIP code and to log errors.

The dialog view model currently holds a completion source (liqueCompletionSource), the address list and an AddressListItems count, but it has no constructor that hands IAggregatedServices to the base. Other screens in this batch, such as SubscriptionAddressListViewModel, ClickableLinkViewModel and SubscriptionPaymentMethodsViewModel, gain a constructor that hands IAggregatedServices to the base. So the base class probably now requires it. SubscriptionPaymentMethodsViewModel also returns its result through NavigationService.Close, while the other two still set completion sources, and I want this dialog to match. Its update, dismiss, closed, ZIP code and error actions are probably referenced elsewhere in the class but not defined, and whether that is so still needs a look.

I'll keep each handler a one-line delegate to NavigationService or Logger. The update path closes with selectedAddress and falls back to _customerAddress when nothing was picked. If both are null it closes with null. The closed event just reuses dismiss, which closes without a result. The ZIP code action navigates to Shop.ZipCodeViewModel. Whether liqueCompletionSource is still used afterwards needs checking. Tests should cover these cases: update returns the picked address, update falls back to the original, dismiss yields no result, and the ZIP action opens the ZIP screen.